In the CrtImplementationDetails handler list, the add and invoke paths call RuntimeHelpers.PrepareConstrainedRegions a second time just inside the try block. In the add path, the "pre-jitting" comment also sits below the call it describes. This redundancy and misplaced comment make the constrained-region setup harder to read and trust. The code should keep the same locking and preparation behavior while reading cleanly.

Both methods already call RuntimeHelpers.PrepareConstrainedRegions immediately before the try. That placement is what marks the try/finally as a constrained execution region, so the finally that releases the monitor is prepared ahead of time. The extra call as the first statement inside the try adds nothing to that region. All it does is start a nested marker with no try of its own. I'll drop the inner call in both the method that pushes a handler and the one that iterates with foreach and invokes each tempHandler.

In the add path, the "mark method for pre-jitting" comment currently follows RuntimeHelpers.PrepareDelegate(handler). I'll move it above the call so it describes the right line. Behavior should stay the same. Monitor.Enter still runs with ref lockTaken inside the try, the delegate is still prepared before Push, and the finally still handles release. No other code needs changing. A test should confirm that adding and invoking handlers still work and that the lock is released when a handler throws.